The test suite keeps its own copies of "pump GUI events until something happens or time runs out". LibraryTests has a private helper for this, and TrackingTests has a hand-rolled loop. Each copy is written a little differently. There should be one shared way to wait on the UI, so the tests behave the same and stay easier to maintain.

LibraryTests has a private static PumpFor(seconds, until). It loops while DateTime.Now is before the deadline and the condition is false, calling Run.Pump() and sleeping 20 ms each pass. The notice test waits up to 4 seconds for the popup to hide. The hotkey test pumps for a fixed 3 seconds by passing a condition that never becomes true. TrackingTests does the same job with a counted loop of up to 200 iterations at 25 ms each, reading the row's origin on every pass. Having both forms for one need invites drift.

I'll move PumpFor into the shared Run class as a public static method with the same body, calling Pump() directly. The LibraryTests callers then use Run.PumpFor and keep their timeouts. TrackingTests becomes a 5-second PumpFor whose lambda updates x and y through GetOrigin and returns whether the coordinates and the allocation are non-negative. One difference remains: the condition is checked before the first Pump, so if it already holds, nothing is pumped. The tests should pass unchanged.